The transfers list needs to show each transfer's progress as a whole-number percentage label, formatted for the user's culture, and this label must update live as bytes move. The reworked upload and download code in the main view model reports progress as storage-layer progress objects, so a transfer row should also accept such a report directly. Callers should not have to pull the byte count out themselves.

Today TransferItem exposes Percent as a clamped double, along with ProgressText and SpeedText, and Report(bytes) raises change notifications for those three. There is no preformatted percent string, so any view wanting "42%" would need a converter or a StringFormat. The main view model is being reworked: its old upload routine is removed and the new transfer code probably works with TransferProgress from JalsaLor.Domain.Storage. Transfer rows need to accept that type.

I'll add PercentDisplay, which formats Percent with "{0:0}%" under CurrentCulture. This matches how the existing text properties are formatted. Report must raise a change notification for it, or the label will stay frozen. I'll also add a thin UpdateProgress(TransferProgress) that forwards TransferredBytes to Report, so all state changes still go through one path. This needs the Domain.Storage using. A test should check that Total of zero gives "0%", that values above Total clamp to "100%", and that PercentDisplay gets a change notification on each report. It's worth checking that callers marshal UpdateProgress onto the UI thread.